The Translate transform dialog's view model cannot be built from the native translate manager. Its command and value fields exist, but nothing fills them or exposes them. The dialog's controls therefore have nothing to bind to: the result method, distance method, direction, the X/Y/Z/length/angle values, preview and level/colour options, and the command buttons. The view model should be constructible directly from the native translate manager and expose all of these, the same way the Stretch, Rotate and Scale dialogs are being set up, so the Translate dialog works like its siblings.

XformTranslateManagerViewModel already declares backing fields for its commands, ending with m_SelectLevelCommand, and probably the editable value fields too. Nothing creates them, and the class offers no public surface for the view. There is no constructor that takes an IXformTranslateManager pointer. So a dialog built on this class would see nulls for every command, and it would have no CreateResultBy, ApplyDistanceBy or Direction to bind its radio groups to. The same gap is being closed in the Stretch, Rotate and Scale view models, and I want Translate to follow the identical pattern so the four dialogs stay uniform.

I will add an unsafe constructor taking IXformTranslateManager* and passing it to the base. For commands with a parameter (set-create-result-by, set-apply-distance-by, set-direction) I use RelayParameterizedCommand pointing at the existing On… handlers. For the simple native actions (ReselectSelection, ReselectVector, Preview, Fit, SelectColor, SelectLevel) I use ActionCommand lambdas calling through RawNativeModel. These command types probably come from QuameFen.MVVM, so the file needs that using, as the sibling files do. Each editable value (Number, EnableApplyDistanceBy, X, Y, Z, Length, Angle, AutoPreview, UseNewAttributeLevel, UseNewAttributeColor, Level, SeparateByLevel, ResultColor) gets the matching Editable*ViewModel over the address of the native field.

Straight after each creation I register the matching Destroy…Property with RegisterPropertyDestroyer. That keeps teardown paired with construction one-for-one. The Destroy… methods, the On… handlers and RawNativeModel are referenced but not written here, so I still need to confirm they exist with those exact names. If any is missing, the build tells me.

I considered building the wrappers lazily inside the property getters, or wiring them generically with reflection or expressions. Lazy getters would scatter lifetime management and make the destroyer registration conditional. A generic approach would break from the explicit style the sibling view models use and hide native field names from the compiler. Explicit construction in the constructor is verbose, but it stays checkable and matches the other three dialogs.

The three enum-backed properties read the native int and cast to ResultMethod, TranslateDistanceMethod and TranslateDirection. The setter writes the int back and then raises PropertyChanged with the literal property name. Casting an int that falls outside the enum's defined values does not throw, so the view simply sees an undefined value. I keep that behaviour rather than adding validation the siblings lack. The editable wrappers hold pointers into the native struct, so they must not outlive the native model. The registered destroyers are what keep that lifetime tied to the view model. The remaining properties are plain read-only accessors over the fields.

A test should construct the view model over a native translate manager and check three things. Every command and editable property is non-null. Setting Direction (and the other two enums) writes the corresponding int to the native model and raises PropertyChanged for that name. Reading X or ResultColor reflects the native field. Invoking, say, PreviewCommand or FitCommand should reach the native Preview or Fit. Disposal should run every registered destroyer once.